Buildings that chop grown trees do it backwards. An adult tree is cut only once the output storage is already at or above its maximum, so a full store keeps getting trees chopped while one with room never cuts any. Cutting should happen only while storage still has room.

Right now, when a tree's IsAdult() is true, the building checks two things before it decrements _grownTreeCount and calls ChopDown. The first is that _timeSinceLastTreeCut has reached MIN_TIME_BETWEEN_TREE_CUT. The second is that ResourceUtilities.GetStorageCount on the output storage is greater than or equal to GetMaxStorage(). That second test is inverted. A producer with spare capacity never harvests, and a full one keeps chopping trees whose wood has nowhere to go. The comment above the check states the same wrong rule, so I'll fix both.

I'm changing the comparison to a strict less-than. A building at exactly its maximum counts as full and stops cutting, and it starts again once the stored count drops below the maximum. The cooldown condition stays as it is. A test should have an adult tree and an elapsed cooldown. With storage below max, ChopDown should happen and _grownTreeCount should go down. With storage exactly at max or above, nothing should be cut.